Clean up compiler warnings and redundant code in the rendering form and the settings form. Several places cast values to double when they are already double. Two catch blocks declare an exception variable that is never used, and the compiler warns about it. Behaviour must stay exactly the same. The goal is quieter builds and easier reading, so that real warnings are not hidden among the noise.

The camera setup computes cam.aspect by casting both the Width and the Height of RenderingControl.ClientRectangle to double. Once the numerator is a double, the division is already done in floating point, so the second cast adds nothing. The angle line has the same problem: it wraps iangle / 10.0 in two casts, but the 10.0 literal already promotes the division to double. In both catch blocks, the one around Directory.GetFiles and the one around the StreamReader, the variable ex is never read. That probably produces unused-variable warnings, and the fix is to catch Exception without naming it. The fallback logic tied to ForthReadKif stays as it is.

I keep a single cast or a double literal in each division and do not rewrite the expressions any further, because dropping every cast would turn the divisions without a double literal into integer division. The settings form gets the same treatment: the zoom text formatting keeps the division by (double)100 and loses the outer cast. The scroll handler's temporary variables fold into one expression. Any test should check that the aspect ratio, the angle and the "{0:f2}" zoom text stay numerically identical. It should also check that an unreadable folder or file still follows the ForthReadKif fallback.